When the bundled resource list is newer than the kept one, updating the kept list's version tag also rewrites any checksum or path that happens to contain the old version code. Only the tag should change, so entries stay intact and resources aren't misidentified.

Right now, when persistentVersionCode is non-empty and found in the kept list's text, ResourceManager calls oldString.Replace(persistentVersionCode, newVersionCode). That swaps every occurrence. A short code like "10" also appears inside a checksum such as "ab10cd", so the line "Res/extra.unity3d@ab10cd@5" gets corrupted into "ab20cd". The code already computes fileNameIndex with IndexOf, which finds the first occurrence, and that is the one in the "<10>" tag on the first line. Replacing only at that index with Remove and Insert keeps the rest of the text byte for byte. I'd rather not rebuild the first line by parsing the tag, because reusing the index the code already has is the smallest fix.

The test should pin down exactly this case. It uses a kept list "<10>" whose entry checksum contains "10" and a bundled list "<20>", and it expects "<20>" with the entry unchanged. It goes through LoadResourceLists, the same way the neighbouring tests do.